The MainForm filter and search code is hard to read. Names are misspelled: the region header says "defiend" and the notification search method is SearchInNotifcations. Many names are vague, such as res, item/filter copies, postfilter1, pinnedTreeView (which is not a tree view), nodeslistfavoriteStakes, and controls suffixed with "1". Some temporaries exist only to be passed on once. I want these partial classes cleaned up with clear, correctly spelled names and no pointless locals, while the filters, menus, tree nodes, searches and refresh behave exactly as they do today.

The filter part of MainForm builds three things from FaceBookContainer: tree nodes for post and notification filters, the pinned and favourite stakeholder branches of tvFilters, and the postsFiltersMenu and notificationsFiltersMenu drop-downs. Each filter's menu item gets its filter as its Tag and a click lambda that calls LoadFilterPosts<IPost> or LoadNotificationFilterPosts. Two small search helpers run NotificationsSearch.SearchInAllNotifications and InboxSearch.Search and pass the results to DisplayNotifications and DisplayInbox. All of this works. The problem is how it reads: spelling mistakes, throwaway names, and locals that add nothing.

The loops carry copies such as "var filter = item;" and "var postfilter1 = item;" before the value is used or captured in a lambda. That is the old guard against foreach closures sharing a single loop variable. Since C# 5, each iteration gets a fresh loop variable, so capturing item directly gives every menu item its own filter. The sibling partial files already use interpolated strings like $"finished refreshing RSS feeds\n", so the compiler is at least C# 6 and the copies can go. This is the one spot where a careless edit could change behaviour, so I will check that the lambdas capture the foreach variable itself and not something declared outside the loop.

For the tree nodes, I could rewrite the approach entirely, for example adding the TreeNode arrays straight to tvFilters without the temporary parents. I will leave the structure alone. The existing comment says a TreeNode can belong to only one parent at a time, and the build-then-copy order around BeginUpdate/EndUpdate and updateStakeholderRootNode is deliberate. Only the names change: pinnedRoot, favoritesRoot, pinnedHolders, favoriteHolders, pinnedNodes and favoriteNodes say what each thing is. Renaming the foreach variable to filter in the node-building loops makes the intermediate copy unnecessary. I am inlining the single-use res, sep and postType locals, since each is read exactly once.

Renames reach beyond this file. SearchInNotifications is called from the notification radio-button handlers, such as rbtnNotificationCommentedOn_Click, so every call site needs updating. While I am at it I am making the same clean-up in the sibling partials: chkbWhenToMarkAsRead1 and chkbUnreadposts1_CheckedChanged get a NewsFeed suffix, jk becomes holders, feedToRefresh becomes refresher, appex becomes appException, the post event becomes postChanged, and adspulseSor becomes adsPulseSource. Renamed controls and event handlers are also referenced from the designer-generated code and possibly from resources. Those need a look so the field declarations and the CheckedChanged wiring still match. Otherwise the build breaks or, worse, a handler silently stops being attached. The hard-coded SelectedIndex = 0 in RunFacebookApplicationFilter becomes a cast of DisplayedFacebookItem.NewsFeed. I need to confirm that enum value really is 0 so the selected tab does not move.

Edge cases are limited because behaviour should not change. An empty PostsFilters list still produces no menu items, and the visibility logic for the toolbar button is untouched. Filters with the same DisplayText still get separate Tags. Search results are still materialised with ToList before being displayed, so timing and enumeration do not change. The region header spelling is cosmetic but worth fixing.

A test should pin down the capture behaviour: with two or more post filters and two or more notification filters, clicking each generated menu item must load that item's own filter, and each item's Tag must be that same filter. It should also check that the pinned and favourite branches contain the same stakeholders, image indexes and unread totals in their captions as before. Searching notifications and the inbox should still switch to the right tab and show the same results. A manual pass through the designer after the control renames, toggling the news-feed unread and mark-as-read checkboxes, confirms the event wiring survived.